In the damage utility, the local variable that holds a player's equipment master data is spelled `masterEquipMent`, with an odd capital M. The same spelling appears in two places where the killer damage bonus is worked out. It reads like a typo and makes the code harder to scan and search. The locals should use ordinary camelCase. Damage results must not change at all.

In both places where `killerRatio` is computed, the code checks that `playerCtrl.UnitData.UserEquipment` and its `MasterEquipMent` are non-null. It stores the equipment in a local `DRData.DRDataEquipment masterEquipMent`. If `KillerTargetUnitIDList` contains the enemy's `UnitBase.ID`, it sets `killerRatio` to `1f + KillerDamageRate`. The local copies the property's irregular casing. Nothing is functionally wrong, but the name is inconsistent with normal C# local naming and looks like a mistake. I'm renaming only the two locals to `masterEquipment`.

I'm deliberately leaving the `MasterEquipMent` property on the user equipment type alone. Renaming it would reach into another type and probably into other callers and serialized data. That is a wider change than this cleanup wants, so the right-hand side of each assignment stays as it is. Each local is scoped to its own block, so renaming both cannot clash with anything. The null checks, the list lookup and the ratio formula stay identical. Since behavior is untouched, no new test is needed. The existing damage calculations should still give the same killer ratio: the bonus when the enemy ID is in the list, and `1f` otherwise or when no equipment is set. The only check needed is that the file still compiles.